Several ledger reports in the accounting module show wrong or empty figures. The balance column in the multi-column detail ledger never shows a value, even on the opening-balance row. Credit-side balances and credit-direction column amounts do not get a negative sign reliably. In the trial balance, the year-to-date debit and credit columns and their total row turn blank whenever an account has no current-year activity, which also drops the opening accumulated amounts entered for the starting year. Every figure should be computed and shown correctly, because users reconcile their books against these reports.

Several separate defects in this form's report-building code have the same effect: numbers quietly turn into blanks or wrong values. The first is in how direction text becomes a sign. The running-balance loop multiplies the previous 余额 by the 借贷方向 string after replacing "借" with "1", "贷" with "－1" and "平" with "0". The multi-column ledger does the same with the column's 方向 setting. The "－" in those literals is a full-width minus, not an ASCII hyphen. With late binding, the string is converted to a number at the moment of multiplying, and a full-width minus probably does not parse as a negative sign, so credit-side rows fail or lose their sign. I'll use a plain "-1" in both places.

The second defect is in the Access SQL for the multi-column detail ledger. It formats the balance with IIF(余额1<>NULL, FORMAT(...), NULL). In Jet, comparing anything to NULL gives NULL, and IIF treats that as false. So the balance comes back NULL on every row, including the opening-balance row, where 余额1 is computed from the summed 期初. The correct test is 余额1 IS NOT NULL. The same pattern appears in the detail ledger and the quantity-amount ledger queries elsewhere, and they get the same fix. I'd rather fix the predicate than drop the IIF, because FORMAT on a NULL value should still come back as NULL and not as an empty string.

The third defect is in the trial balance (科目余额表). The 本年累计借方 and 本年累计贷方 columns are built as IIF(本年借方金额1=0,NULL,本年借方金额1) plus, when the report year matches the starting year in 账套设置, the summed 累计借方 or 累计贷方 from 会计科目. Any NULL in an Access addition makes the whole sum NULL. An account with no current-year vouchers, whether its sum is zero or NULL, therefore loses the accumulated amounts entered at setup. The total row has the same problem: it adds SUM(余额2.本年借方金额) directly, and that SUM is NULL when the account has no year activity. I'll coalesce each operand to 0 with IIF(x IS NULL,0,x) before adding, in both the detail query and the total query.

One side effect to accept: an account with no activity and no accumulated amount will probably show 0 in those two columns instead of a blank, because the old zero-to-NULL display trick is gone for them. I think a correct number matters more than keeping that blank. The 本期发生 columns keep their zero-to-NULL behaviour, so blanks remain there.

Related code elsewhere needs the same care. In the quantity ledger, Math.Abs is called on a DataRow item typed Object, which is ambiguous under late binding, so the quantity should be converted with CDbl first. I should also search the rest of the project for other <>NULL comparisons and full-width minus signs that feed a numeric conversion.

Tests should drive the reports through their filter dialogs on a small account set. The company starts in January, the current period is March, an opening balance is set on 库存现金, and a few posted vouchers include one in February. Checks to pin down: the opening row of the detail and multi-column ledgers shows a formatted balance and not a blank. A credit-side running balance and a credit-direction column carry a negative sign. In the trial balance, the year-to-date columns include the setup accumulated amounts for an account with no vouchers this year, and the total row is not blank.